The throughflow post-processing that computes plant power and the total-to-static efficiencies (pltEtaTS, pltEtaTSPipe) is cluttered with float casts on aero.Pin, aero.Rho and aero.DeltaP that do not appear to be needed. They make the formulas hard to read and check against the underlying equations. The formulas should read cleanly while giving exactly the same numbers as today.

Right now pltPower subtracts aero.Pin, cast to float, from pltPt[11,5], multiplies by pltFlow, and divides by aero.Rho, also cast to float, times pltEtaAd. pltEtaTS and pltEtaTSPipe scale pltEtaTT by (aero.DeltaP − pltPdyn) or (aero.DeltaP − pltPdynPipe) over aero.DeltaP, with every DeltaP operand cast to float. If those aero properties are already float, the casts are noise. This is the same kind of cleanup as elsewhere in the module, where literal constants become Math.PI expressions and redundant double and float casts on already-typed values go away. I drop only the casts on these operands. I keep the outer (float) wrappers on pltTorque, pltPdyn, pltPdynPipe and pltEtaTT, because those expressions involve Math.PI, double literals such as 0.5, 1.0 and 2.0, or uncast aero properties and probably need narrowing.

I still need to confirm the declared types of aero.Pin, aero.Rho and aero.DeltaP. If any of them is double, taking the cast away either fails to compile on assignment to a float field or quietly moves the arithmetic to double precision, and then the results change. A zero aero.DeltaP gives the same divide-by-zero behaviour as before. A test should run a reference throughflow case and check that pltPower, pltEtaTS and pltEtaTSPipe come out bit-for-bit the same as before the cleanup.